The format tests cover delivery slips, but several outputs that users depend on have no coverage at all. Invoices and payment statements, which are fed one customer or supplier at a time through AddEntityListFF, are untested. So are the check that refuses to print a missing or empty layout, a slip whose lines exactly fill the detail rows, and barcode labels laid across a sheet from a chosen start position. I want tests for each of these outputs. Without them, a regression in page breaks, printed-history records or label placement goes unnoticed until a customer prints the wrong thing.

The existing tests drive a factory the way a calling program does. They save a layout with SaveLayout, build an engine with NewEngine or Print, and read each page back through Texts. Texts orders the detail band (tops from 500 up to 700) by position and puts everything else after it. That covers the single-slip factories. Invoices (HR200) and payment statements (SR200) work differently. The caller fills the document's lists itself: Global, the customer or supplier list and its non-output twin, the print properties, FixRowCount and the first detail row. It then calls AddEntityListFF once per customer with that customer's lines. The example program is gaining an SR200 path that does exactly this. I'll mirror that sequence in two test helpers rather than invent a shortcut, so the tests exercise the same contract real callers use.

For the layout I save a customer or supplier name plus product name, unit price and amount, with three detail rows and one data row per sale. Feeding 4 lines and then 1 line should give three pages. The first customer spills onto a second page, and the second customer starts on its own page rather than continuing the first one's. I'll assert page 0's detail texts in order, ending with "得意先1", and page 2's single line ending with "得意先2". The amount comes through Genkin, so I set it alongside CalcKingakuZeinuki.

The printed-history side matters as much as the pages. A preview must not mark anyone as printed. After a preview run the H5100PRINTED store should be empty. A second run with OutputType.Printer, which is what the preview's print button probably produces, should record C1 and C2 in order and exactly one print-name record carrying "請求書". The SR200 test is the same shape with S5100PRINTED, S5100SMBR, the supplier codes and "支払明細書". Finalizing only the preview engine and not the printer one is deliberate. The records must come from the AddEntityListFF run itself.

CheckPrintEnabled needs its refusal paths pinned. Both an unknown layout number (3) and a layout saved with no items (2) should return false after showing the client's message. I'll capture the message captions through AnswerMessage and expect "納品書" twice. The empty layout must still allow a test print, so CheckPrintEnabled(true, …) on it returns true and shows no message.

The off-by-one risk is a slip whose lines exactly fill the detail rows. A naive break check would push the total onto an extra blank page. With three detail rows, a 3-line slip followed by a 1-line slip should give two pages. The first page should hold all three products, the total 600 and the customer name.

Labels need their own test because placement is computed from the condition, not the layout. I'll use 2×2 labels, a 5 mm horizontal gap setting and a start at column 2, row 1, with five labels. That gives three labels on the first sheet and two on the second. Sorting by top then left, P1 and P3 share column 2's left edge. The column step between P2 and P3 should be roughly 640–660 units and the row step about 345–360. The second sheet's first label should sit at the first row's top and column 1's left, so the start position applies only to the first sheet. The ranges are deliberately loose to tolerate rounding in unit conversion.